A new account created by upgrading from guest mode should start on the free plan, with ads and without the history feature. It should also be prompted to approve the agreements and choose mailing lists until it does both. A fake or in-memory server that skips these steps cannot exercise the onboarding flow the app relies on.

The login service comes out of the test container. From its calls I can see the flow: LogOnGuestMode, then GuestUpgradeToUserPass, then ApproveAgreements, then SendMarketingPreferences, and each returns a session with an Account and SessionProperties. For onboarding to be testable, the upgraded account needs the free plan's features, meaning AdsBanner and AdsPreroll but not MyHistory. The session also has to report which steps are still pending. I am inferring that the current implementation probably does not track agreement approval or mailing-list choice per account, so these flags never get set or cleared. I still need to check that in the server-side code behind ILogin.

I will keep the pending steps as flags on the account and derive SessionProperties from them on every response. That way approving the agreements clears only AgreementsApprovalRequired and leaves MailingListSelectionRequired set until preferences are sent. A guest should report None. The test checks AdsBanner on the guest account, AdsPreroll without MyHistory on the upgraded account, and the exact flag combination after each step.